In the PTLAgent thing handling code, several local variable names mislead the reader. The result of the cache lookup in the thing-received path is named as if it came from a database. The status and reason built for the disconnect case in the action handler carry unclear numbered names. Anyone reading these paths has to stop and work out what each name holds. The wanted outcome is names that say what the values are, with no change in behaviour, so the provisioning and disconnect flows are easier to follow and review.

When a thing is received, the handler calls Cache.Get(thing.Id.ThingId) and binds the result to db and dbError. There is no database here; it is a cache lookup. The same error variable is then reused for the result of Disconnect(), and it is returned if it is non-null. Otherwise UpdateAttributes is called and null is returned. I am renaming the pair to cached and cacheError. The reuse of the error variable for the Disconnect result stays as it is, because the comments already describe that flow and splitting it out would be more than a rename. In the disconnect action branch, status0 and message0 hold either Inactive with the reason "Inactive" or Error with error.Message. They are then passed to Service.UpdateThingState. I am calling them disconnectStatus and disconnectMessage so the names carry the case they belong to.

I am not touching the logic. The branch conditions, the EnableAutoReconnect(false) call and the exact reason strings all stay as they are. I only need to check that each new name does not clash with another local in the same method scope. C# rejects a local that shadows one in an enclosing scope, so the compiler will flag it if disconnect-related names already exist elsewhere in that switch.

The same cleanup is worth doing for similar names in nearby files. Examples are the agent instance called lifx, an inverted boolean called exists, a list of display jobs called labels, and a misspelled errPropery. No new test is needed, since behaviour should not change. The existing tests for provisioning an already-cached thing and for the disconnect action should still pass. They should keep checking the returned error and the state sent to the hub.